Several identifiers in the search controller and the Android location and list code are misspelled: the location-update callback name, its longitude parameter, the app-configuration parameter of the current-location search, and the helper that scrolls the list to the bottom. These typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The controller's public method UserLocationUpdateReveived takes a parameter spelled longtiude and stores it with latitude into mSettings under the current-location keys, then saves. SearchByCurrentLocation takes appCofig and passes it on to GetStations or PerformAlongRouteStage. On the Android side, the location listener calls UserLocationUpdateReveived, and a private scollToBottom helper is invoked both directly and from the AnimateListUpdate callback. All of these are plain typos. The logic is fine, including the documented quirk that a stored 0 coordinate counts as "no position", and I leave it alone.

Renaming parameters and a private method changes nothing outside the class, but UserLocationUpdateReveived is public. So I rename every call site in the same change: the Android listener and probably other platform projects or interface declarations that I still need to check for. The longitude value must still go to CurrentLocationLongitude and latitude to CurrentLocationLatitude. A build across all platform projects is the real check. A test would only confirm that a location update still stores both coordinates under the correct keys.